When a second segmentation archive is downloaded, the segment buttons from the first archive are still there next to the new ones. That happens because the unpack folder is reused and the old files stay in it. After each new archive, users should see buttons only for that archive's segments. A fresh install without the streaming-assets subfolder should also work instead of failing.

Today the zip download unpacks into the NiftiFiles folder under streamingAssetsPath. The comment there says the folder is reused between calls, so files from earlier archives stay and get buttons too. A later archive therefore leaves stale segment buttons, such as "roi" showing up next to "Ivent" and "tvent". The fix is to clear out the old segment files in the branch where the download succeeded, before the new data is saved and unpacked. Wiping the whole folder is wrong because MrManager looks volumes up by name there, and head.nii.gz or a loaded volume must survive. So I delete only files whose name starts with "segment", compared case-insensitively. The risk is that a non-segment file with that prefix also gets deleted, which I accept. I also update the comment to match.

Directory.GetFiles on extractPath throws if the folder doesn't exist yet. The path helper is probably where that folder gets made, so I call Directory.CreateDirectory on the combined streamingAssets/folderName path there and note it in that helper's comment. Whether extractPath itself exists before the GetFiles call still needs a look. The test should pin down that after a second archive, only that archive's buttons exist and the first archive's "roi" button is gone.